The test helper that drives the site over plain HTTP cannot cover anything that happens in the pages' own scripts. Some flows only work in a real browser. A paper's question editor is opened from a link in a left frame and shows in a right frame. The bank's editors are chosen by a script that sets a hidden type field before the tree link is followed. Those paths go untested today. The tests need a way to run the site in a real headless browser, already signed in as the HTTP helper's user, and to fill form fields there by name.

Today the Site class is a hand-rolled browser. GetPage and Post fetch GB2312 pages, keep cookies in Cookies, and post forms back with their view state. That is enough for server-side behaviour. It cannot click a link inside a frame set, run an onclick handler, or see fields that script fills in. So the editor pages that open from editpaper.htm's left frame, or from tkgl.aspx after a script sets tx, can only be reached by faking the posts. A real browser is the only honest way to test them. I'll use Selenium's ChromeDriver against Debian's chromium at /usr/bin/chromium, with chromedriver in /usr/bin, run headless and with no sandbox so it works in a container. I'll also turn off background networking, sync and similar noise.

Rather than sign in again through the logon form, the new Chromium method reuses the session that SignIn already made. Chrome only accepts cookies for the domain it is on. So the method first goes to a plain page on the site, lianxi.htm, then copies every pair from Cookies onto path "/". An implicit wait of 10 seconds lets FindElement ride out frame loads. Unhandled prompts are set to Accept, since some pages probably alert after saving.

Filling fields through WebDriver's SendKeys would be slow and awkward for radios, check boxes and hidden inputs. So a shared Fill helper runs one script per name/value pair over getElementsByName. It ticks a radio or check box when its value is in a comma-separated list, and sets value on anything else. That covers a multi-answer key like "a,b". The tests that use it need Selenium imports. The paper test should pin down that changing only the score keeps a blank's rule (gz) and a true/false key (da). The bank test should pin down that each editor, types 0, 1, 2 and 5, saves its course's first question.